Two problems with the ad manager. First, the daily Unity Ads view count is saved against a day string built from year, month and day with no padding. Different dates can then produce the same text, for example January 11 and November 1. A count from one day can carry into another, so players get the reduced reward when they should not. Days must be told apart reliably. Second, a manager that some code reaches before its own Awake runs ends up destroying itself. The legitimate first instance has to survive, and genuine duplicates should still go away.

The manager stores its per-day count in PlayerPrefs under "adsunity" as a day string, a colon, then the number. On startup it compares the saved day part with today's string: if they match it keeps the saved count, otherwise it resets to zero and writes a fresh entry. The day string is built in several places by appending `System.DateTime.Now.Month` and `Day` as bare integers. Single-digit months and days collapse, so year plus "1" plus "11" and year plus "11" plus "1" give the same text. The comparison then treats two different dates as one day, and `numbercalladsunity` carries over. That matters because the finished and skipped branches pay less once the count reaches 5.

My fix is to format month and day with `ToString("00")` at every point where the string is built: the initial write, the comparison value, the reset write, and the Finished and Skipped writes. Every place has to change together, or the stored and compared forms would never match again. Calling `DateTime.Now.ToString("yyyyMMdd")` would be tidier, but per-part padding keeps the existing concatenation shape and gives the same result, because the year is already four digits. One side effect is that a value saved in the old unpadded form will not match on the first run after updating, so that day's count resets to zero once. I accept that. Dates whose old and new forms happen to coincide, such as months and days that are both two digits, keep their count.

The Awake problem comes from the guard `if (mInstance)`. The `Instance` accessor probably fills `mInstance` lazily when it is read before Awake runs, which I still need to confirm. In that case the object's own Awake sees a non-null `mInstance` pointing at itself and destroys its own gameObject. I am changing the guard so it only destroys when `mInstance` is set and is not `this`. A later second copy still meets a different existing instance and removes itself, which keeps the documented singleton behaviour.

The tests should pin down both parts. For the date, the expected key should be written as `yyyyMMdd`, so the assertions compare against the padded form. For the singleton, a test should create a manager, read `AdManager.Instance` before stepping so it returns that same object, step the loop, and check the manager still exists. It should then add a second manager, step again, and confirm the second one is gone.